Logging off and coming back to the login step breaks under Mono. Main's loop returns to Load_Co_ID after the first pass has called the service, and the data config named in the program's settings can no longer be found. Log-off should read that config again just as the first start does.

Today Load_Co_ID gets the name of the data config file from System.Configuration.ConfigurationSettings.AppSettings, looked up under P3_CONFIG_FILE_KEY, and hands it to appsettings. On the first pass this works. Under Mono, though, once a service proxy has been made (UpdateClientInfo in Main's first pass), AppSettings no longer sees the program's settings. So when log-off brings the loop back to Load_Co_ID, that lookup fails. Re-reading the same cached collection can't fix this. I'll read the key from the program's own config file through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None, using AppSettings.Settings(P3_CONFIG_FILE_KEY).Value. I'll add a comment saying why, so nobody changes it back to the shorter call.

The test should copy the real order of events. Install the registration, watch dialogs, call UpdateClientInfo, then call Load_Co_ID. It should then assert that no dialog appeared and that P3_UI_Module.ConnectionString matches the expected string for the test data config. That pins down that the file was actually read the second time. It does not just check that nothing threw.